Callers can only open the parlamentoEntities context with its default configuration. They also need to open it from an explicit EF connection string, or from an existing EntityConnection, for example to aim it at a different SQLite file. Both ways should reach the same data the default context reaches, and a test should prove this.

The existing tests go through BaseDeDatos.Contexto() and check that navigation works, for example ASISTENCIAS to PERSONAS, and that HORAINICIOMAÑANASTRING maps correctly. Nothing checks that the context built from a connection string, or the one built from an EntityConnection, resolves the same metadata and provider. If either of those constructors is missing or broken, a caller who passes an explicit connection gets a runtime failure or quietly writes to some other database. The string I use names res://*/Model.csdl, .ssdl and .msl, the System.Data.SQLite.EF6 provider, and |DataDirectory|parlamento-tests.db. That file is probably the same one the test helper sets up, but I still need to confirm that BaseDeDatos points DataDirectory there.

The test writes a FIESTAS row named "Constructores" through the helper context and disposes it. It then opens one context from the string and another from an EntityConnection built on that same string, and asserts that each one finds the row. Checking that the row can be read is better than comparing connection strings, because reading proves both the mapping and the target file. The EntityConnection is handed to the context inside the same Using, so I should confirm that disposing it twice does no harm. The test needs an Imports of System.Data.Entity.Core.EntityClient.